The alarm protocol notification page and its item control refer to the CGI request name templates and the "load all requests" flag under names that misspell "Cgi" as "Cig" and abbreviate "Templates" to "Tpls". Everything else in this area says Cgi, so these names are hard to search for, easy to mistype, and suggest some other concept. Give the template lists and the flag names that spell Cgi correctly and say plainly what they hold, in both places that declare a list and in the comments that mention them. Behaviour must stay exactly as it is.

The page view model, probably AlarmProtocolNotificationPageViewModel given the comment in the control, keeps a public static list named CigReqNameTpls. It holds eight CgiReqT entries, from Notice1_onoff through Notice1_orgvmdcamID. Each slot is formatted with an input number and turned back into a CgiReqT. This happens in three places: with Enum.Parse in the loop that builds cgiReqAllList, with ToEnumDef against default(CgiReqT) in the method that clears one area's settings, and with ToEnumDef against Notice_equips in the control that assigns CgiReq to each item's checkboxes, address box and combo boxes. The control declares its own static list under the same misspelled name. The view model also has a private bool, isLoadAllCigReq, which HasChangedSetData sets. The load path reads it to decide whether to toggle IsAllModify false then true and force a full reload.

Nothing is broken at run time. The problem is the names. "Cig" is a transposition of "Cgi", and the enum, the cgiReqAllList variable and every other comment nearby use Cgi, so a search for CgiReq misses these members. "Tpls" is also a cryptic abbreviation. I'm renaming the list to CgiReqNameTemplates in both declarations and the flag to isLoadAllCgiReq. I'm also fixing the comment in HasChangedSetData that names the flag, so it doesn't point at something that no longer exists.

The duplicated list suggests another option: merge the two into one shared definition and have the control read the view model's copy. I'm not doing that here. It would add a dependency between the control and the page and change where the data lives, which is a design decision rather than a naming fix. The two lists should keep the same name, though, so a later merge stays easy. I'm also not leaving an obsolete alias under the old name. Since the field is public static, a plain rename makes any remaining reference fail to compile instead of quietly surviving. Before settling on that, I still need to check for callers outside these two files, or any lookup by string name such as reflection or a XAML binding, because those wouldn't show up as build errors.

The rename must not touch anything that affects the output. The list contents, slot indices 0 to 7 and the formatting argument stay the same: i + 1 in the loop, (int)area in the clear method, and the computed num in the control. The conditions on IsNextMultiCamera and IsPanoramaOrQuadMode that gate slots 5 to 7 stay the same, as do the two fallbacks passed to ToEnumDef and the Enum.Parse call that throws when no member matches. The flag's default of true and its assignments in both branches of HasChangedSetData keep their logic. Only the identifier changes.

Apart from the two declarations, every use in the cgiReqAllList loop, the clear method, the control's per-item assignment and the flag's three sites has to move together. Otherwise one half of the page compiles against a name the other half no longer has. The Japanese doc comment on the control's list already says CgiReqName, so it needs no edit. The view model's doc comment on the list also needs no edit.

Since behaviour doesn't change, a test should pin down the mapping, not the name. For a given input number and each camera or mode combination, the templates should yield the same CgiReqT members in the same order as before, both in cgiReqAllList and in the control's item assignments. A switch-page save that sends only the excluded Pana entries should still leave the flag false and skip the IsAllModify toggle on the next load. Any other switch-page change that needs sending should set the flag to true.